The example ship that the scene builder creates does not behave well when a player walks it through typed commands. The two void chamber levers, the inside one and the go-outside one, sit further out than the other ship controls and are awkward to reach and use. The detector weak point is placed apart from the rest of the detector setup. A jump also carries the walking player much further than the small cabin suits. The layout should keep these controls reachable and jumping modest, so that scripted playthroughs of the ship's jobs behave the same way every time.

The scene builder lays out the player ship in code. It places each lever with Lever(...) and two offsets, and each weak point with WeakPoint(...) and three coordinates. Every control lever except the two void chamber ones sits within about 1.1 units on the first axis. The inside and outside void chamber levers sit at 2 on that axis, at -3.2 and -6.2 on the second. The detector weak point sits at (0, 1.2, -1.1). The walking controller gets its camera by direct assignment and its groundMask from Set(...), but its jump strength is left at the component's default.

The void chamber levers are probably too far from where the player stands in that corridor to be used, so I am moving them to 1.3 on the first axis. I keep -3.2 and -6.2 as they are, so the two levers stay lined up with their doors. I am moving the detector weak point to (1.1, 0.6, 0), which is probably closer to where the detector machinery ends up. The generator and thruster weak points stay at ±5.5, 1, 2. I could change the lever or weak point prefabs, or add a reach setting to the interactables. But the other numbers already live in this builder, so changing the two coordinates here is the smallest edit and keeps the whole layout in one place.

For jumping, I set jumpForce to 0.5 through the same reflection-based Set helper used for groundMask. That way the controller class stays untouched and only this built scene changes. This depends on the field being named exactly jumpForce, and a wrong name would fail when the scene is built, so I need to check that name. The in-space controller is added right after and starts disabled. I leave it alone, because a lower jump should only matter while the player is walking inside the ship.

A new test harness loads this scene with Play.Game, which stops the enemy spawner unless voidmites are asked for, and then drives it with commands. The first job test checks that the player spawns within 0.05 of the recharge station's respawn origin with full health and stamina. It presses x repeatedly until the player dies and then respawns with space. Because space is used there for respawn, a lower jump should not disturb that check, but the respawn position is worth watching. Later tests should show that the void chamber levers can be pulled from where the player stands and that the detector weak point gets hit where intended.